The standard application sign-up work area has no end-to-end coverage. Nothing checks that signing up sends an activation mail, or that following its link lets the new account sign in. The e-mail check also rejects addresses whose domain is a single label, or whose last label has digits or hyphens. Such addresses are valid on internal or test hosts, so those users cannot sign up. Sign-up should accept them, and the whole flow should be verified.

The e-mail validation in the helpers class uses emailRegex. It requires one or more dotted labels after the at sign, then a final label of two or more letters only. So a host with no dot fails, and so does a final label containing a digit or hyphen. That is stricter than real addresses need to be. It probably also blocks the addresses that NewEmail produces for the test I want to write, so I still need to check its domain format. I will relax the domain part to zero or more dotted labels followed by one final label of letters, digits or hyphens. I keep the local-part character class as it is, so the "Write a valid e-mail address" message still fires for clearly malformed input. The other tests in this file that rely on that message need a quick look to confirm they still pass.

The new test drives the real flow in the SignIn2 style. It opens saas.aspx on the SYS_STANDARD_APPLICATION_SIGNUP work area and posts back the sign-up form with matching passwords, a name, a country, a city and the terms checkbox. It then asserts the confirmation text. Next it finds the single .eml file in the mail pickup directory addressed to that e-mail and pulls the activation href out with a regex. That href is HTML-encoded in the mail body, so it has to be decoded before the browser can follow it. Finally the test signs in with the new credentials and asserts that the ctl00_sloff control appears, which proves a live session exists.